The ColumnType enum's members are being renamed: Undefined becomes Unknown, Decimal folds into Double, Measure becomes MeasureValue, and StringValue, DoubleValue and IntegerValue become String, Double and Integer. The IFC4 layer module still uses the old Undefined member, so it no longer builds against the renamed enum. It needs to follow the rename and keep its behaviour.

Right now this module sets target_value_type to ColumnType.Undefined before checking the value. It also sets new_AggregationType_Int to AggregationType.None. Only String, Double or Integer values move the type off that sentinel. Then a guard skips column creation while the type is still Undefined or the aggregation is still None. The rest of the codebase is moving to ColumnType.Unknown for the "no type resolved yet" sentinel, so this reference has to follow. I only swap the sentinel name in both places: the initial assignment and the guard. The logic stays as it is. AggregationType.None is not renamed and stays.

The assignments that set String, Double and Integer sit between the visible hunks. They probably need a look in case they use the old names. I also want to check the comments here, which still say "Undefined", and update them so they match. A test should pin down that a Nothing or unsupported value still creates no column, and that a supported value still creates one on the first row only.